There is no test for the case where the server reports a newer engine version than the client. The launcher should then say "The current client version is too old, please re-download the new version." and, on OK, try to open the package download address. If that address cannot be opened, the player must not be left stuck or silently dropped. The same message should come back so they can try again. I want a test that pins this down, so that a broken package link never strands a player on a dead launcher screen.

Today `StartLauncher` does all of its work in one go. It writes a fake patch server into a temp folder, with `version.json`, `patchlist.json` and two files. It seeds the local persistent data with game version 1 and writes the build config into streaming assets with `PATCH_URL` and `CHANNEL`. Then it loads the launcher scene, waits for `OkButton`, asserts `NeedDownloadSize` equals `NEW.Length`, clicks OK and runs until `PatchMgr.Inst.Status` is `Done`. The server engine version is fixed at "1723", the same as the client's, so every existing test takes the normal incremental-download path. None of them can reach the path where the client is too old.

To reach it I need the same setup with a different server engine version, then a stop at the first message box instead of carrying on with the download. I'll move the setup into `OpenLauncher(listedChecksumOfA, serverEngineVersion)`, which ends once `OkButton` appears. `StartLauncher` will call it with "1723" and keep the size assertion, the click and the wait for `Done`, so the existing tests behave as before. I prefer this to a second copy of the setup, because the fixture files would drift apart.

The config also needs a `PACKAGE_URL`. I'll point it at the patch server folder itself, which holds no package, so opening it should fail. I'm adding it for every test, not just the new one. It should be harmless on the normal path, since matching engine versions probably never read it, but I still need to check that `PatchMgr` doesn't act on a package URL when no reinstall is needed. A server engine version of "1724" should make the client count as too old. I'm assuming a plain "server is newer" comparison, and I need to confirm that rule in `PatchMgr`.

The new test, `TooOldClientAsksAgainWhenThePackageUrlFails`, waits for two things together: `PatchMgr.Inst.Result` equal to `FailedNeedReinstall`, and an `OkButton` present. Waiting on the result as well guards against the test grabbing some earlier dialog. Then it clicks OK, waits for `OkButton` again, and asserts the `MessageText` reads exactly "The current client version is too old, please re-download the new version." One edge case worries me. If the click doesn't tear down the first box right away, the second wait could pass at once against the old button, and the test would prove nothing. I need to check that the message box is destroyed or hidden when OK is pressed, so that `GameObject.Find` cannot return a stale button.

What the test should guarantee is that a failed package open leads back to the same prompt with the same text. It must not end with no dialog, and it must not fall through into the normal patch flow. It shouldn't depend on how the failure shows up inside `PatchMgr`, only on what the player sees.